The test that creates a client and an order checks only that the customer on the order carries the client's name and code. It does not check that the order search can find that order by the client's code. Extend the test to cover this, and to confirm the order is not returned when only fixed orders are searched.

Right now the test builds a client and an order, then uses Customer.Create to confirm that the order's customer has the client's name and code. Nothing shows that the same order can be found through OrderSearcher when filtering by customer code with SelectionCustomerType set to CustomerType.Client. A break in how the search joins client-type customers would slip past this test. So I'll reuse the existing database and order. I set up a searcher with the client's code and IsSpot and IsNotYet, call CreateOrders, and then GetOrders. I assert that exactly one row comes back and that its denpyou_id equals order.OrderId. Rows is an untyped collection, so I need Cast<DataRow>, which means adding a using for System.Linq.

I also want to pin the count GetCustomers returns. I expect 4 rows, though I should confirm why it is 4 rather than 1 before relying on that number. For the negative case I run a fresh searcher with the same code but only IsFixed set, and assert GetOrders is empty. That shows the search filters on order state and doesn't just match on code. No production code changes.